The playfield's step handling still routes its layout refresh, redraw and view-mode calls through general helper modules instead of the objects that actually own those jobs. The step-1 refresh should rearrange the main window's panels, recompute cell geometry and update the toolbar host's button states. After an edit, the redraw should go through the rules refresh. Preview mode should switch the viewer's view mode. The playfield should then react correctly once the main window and toolbar host take over these duties.

Right now, for stepKind 1, PlayfieldLogic refreshes text layout and then calls PageCacheTools.Rebuild, LayoutTools.Update and ToolbarTools.Refresh. After each tool application that leaves EditTracker.Modified set, it deactivates and calls RedrawTools.Invalidate(1, 0, 1). In preview mode it calls SetViewMode(2) on TimingState.EditorForm. The main form now registers itself in many global slots, including TimingState.EditorForm. It also creates a single ProjectInfo.ToolBarHost, and PictureLoader already uses TimingState.MainWindow.ArrangePanels followed by CellGeometry.Recalculate. So I will align this module with the same owners: TimingState.MainWindow.ArrangePanels, then CellGeometry.Recalculate, then ProjectInfo.ToolBarHost.UpdateToolBarStates. I will switch the three redraw sites to Rules.Apply with the same 1, 0, 1 arguments, and route the view-mode change through DglViewerHelpers.SetViewMode, as ViewerUtilities now does for mode 3.

Calling through the form reference instead of a module helper is tempting because TimingState.EditorForm is set. But ViewerUtilities goes through DglViewerHelpers, so I follow that. Ordering matters: panels are arranged before the geometry is recalculated, and the toolbar update comes last. ToolBarHost and MainWindow are probably assigned in the form's load path, but that still needs a check so step 1 never runs before they exist. A test should confirm that an edit triggering Modified calls Rules.Apply exactly once per branch, and that preview mode ends in view mode 2.